In RecuperarXml, the retry loop's iteration counter has an unclear name, TorageNum, that says nothing about what it holds. The loop counts query attempts, and the log line already calls them "Voltas". The counter should carry a name that matches that meaning, so the loop and its log output read consistently. Behaviour must not change.

The loop in RecuperarXml increments a counter named TorageNum on every pass and waits before each query. It writes the counter into the log message "RecuperarXml - Voltas = ...". It also uses the counter to stop the loop once it exceeds 3, which the comment describes as a cap of four queries. The name TorageNum is unclear and does not match the "Voltas" label used in the log, so anyone reading the loop has to work out what it counts. I'm renaming it to nVoltas so the variable, the log text and the comments all describe the same thing: the number of passes through the loop.

This is a purely local rename. The variable is declared inside the method, so nothing outside it can reference it. I have to update every use: the declaration, the increment, the log concatenation and the `> 3` exit check. The comparison stays `> 3` and the log string stays the same, so the attempt count and the log output do not change. A quick check after the rename is that the method still compiles with no leftover reference to TorageNum.